The controls tests seed a test branch (ramo 920) with the group 'GE'. That does not match the group value the emission controls expect for this kind of branch. The seeded reference data should carry the right group so the tests exercise the real control path.

The ControlesTests constructor calls Dispose and then inserts fixture rows, the first three with INSERT IGNORE and the SOL_SEGURO_PARAMETROS_GENERALES rows with a plain INSERT. Ramo 920, 'Ramo de controles', goes into SOL_SEGURO_REF_RAMOS with grupo 'GE' and tipo1 'GENERALES'. The controls under test probably branch on the ramo's grupo. The value they compare against looks like 'N ', a single letter plus a trailing space, which hints at a fixed-width CHAR column. With 'GE', the controls most likely take the wrong path or find no matching configuration. The simplest fix is to seed the value the production code expects. Changing the code to accept 'GE' would bend behaviour to fit a test.

I keep the trailing space exactly, since a trimmed 'N' may not compare equal, depending on the column type and how the code reads it. INSERT IGNORE means a leftover row with 'GE' would survive. I still need to check that Dispose deletes ramo 920 so the new value actually lands. The other fixture rows stay as they are.